The test helper that replays a stored capture adds every frame to the decoded list. A recorded capture also holds the device's responses, and these end up next to the reports. The helper should return only the reports, so tests built on real captures check the right items.

Today Decode wires the frame layer's FrameTransmition event to wrap every incoming frame in a DataItem and chain it to the last item. That holds up for captures that carry only reports. A real recording, though, also contains the frames the device sent back, so those appear in the list as if they were reports. The chaining via items.LastOrDefault() then links a report to a response instead of the previous report. The simplest fix is to check DataFrame.IsReport in the handler and skip anything else. I prefer this to filtering the list after the wait, because then the previous-item link only ever points at an earlier report.

The doc comment should say that recordings hold responses too. Tests should pin down that a capture mixing responses and reports decodes to exactly its reports, in order. Other tests probably still need a look for assumptions about counts.